When the provider sign-in call throws, for example on a network fault, the login screen stays in its busy state. IsConnecting is set to true before the request and is cleared only at the end of the normal path, so an exception skips the reset and the UI stays locked with its spinner. The screen should always leave the busy state, whatever the outcome. The exception should still reach the caller. Navigation, dialogs and the return value should not change when the call succeeds or fails normally.

The OpenIDLogin method in this view model sets IsConnecting to true and awaits _dataSyncService.OpenIDLoginAsync. It then branches on response.Status and response.Data. With a UserID present, it stores AccessToken and runs DataSync, then shows MainViewModel on success or an error dialog on failure. With no UserID, it navigates to LoginProfileInputAndroidViewModel or LoginProfileInputViewModel depending on isForAndroid. If Status is false, it shows LoginConfirmViewModel. Only after all of that does it clear IsConnecting. Any exception from the login call, from DataSync, or from the navigation and dialog calls skips that line, so the busy flag stays true.

I want to fix this by wrapping everything after IsConnecting = true in a try block and moving the reset into a finally block. I am not adding a catch. A catch that swallows the exception and returns false would hide network faults from callers. It would also change the method's contract: today a throw propagates, and the test I plan to write expects InvalidOperationException to still surface. A finally block keeps the exception behaviour and the return value exactly as they are, and it clears the flag on every exit path. The variable ret stays declared outside the try, so the method returns it as before.

Setting the flag inside the try would give the same result. I keep it before the try so the finally only resets a flag that was actually raised. The body inside the try does not change. The branch structure, the dialog text, the anonymous navigation parameters and the comment about matching MvvmCross Init parameter names all stay as they are. Only the indentation moves.

The same flaw probably exists in the sibling login view models that set IsConnecting and then await OpenIDLoginAsync. One of them carries a comment saying the flag is never reset if the call throws. Those need the same try/finally treatment, including the settings writes and token assignments that come before the await. One of them also has an early return that already clears the flag. With a finally that return is still fine; the reset just happens twice. I will check each of these view models rather than assume they are all identical.

For the test, I will make the IDataSyncService answer for OpenIDLoginAsync a faulted task carrying InvalidOperationException. I will call OpenIDLogin with a Google login type and assert two things: the exception propagates, and IsConnecting is false afterwards. That pins down both halves of the fix, that the screen is freed and that the error is not swallowed. The existing tests, which already assert IsConnecting is false after the normal paths, should keep passing unchanged.